The three-state yes/no/unset flag has no single name for "not set". Records spell it differently (this one uses bnUnknow), so code cannot count on one value. I want one shared "not set" member used everywhere, and user info records that can be serialized like the other records.

Right now the TBrUserInfo constructor sets m_IsManager to CoBooleanType.bnUnknow. Other records use different spellings for what is meant to be the same state: Unkown, Null, _NULL, bNULL, None, btAny, Empty, Illegality. The "is this set?" checks, the JSON helpers on TBoDatum and the pool filters should all treat one value as "no value". I am defining the type with a single Unknown member (-1) alongside False (0) and True (1). I am not adding each old spelling as an alias, because that would keep the confusion the change is meant to remove. Every constructor and Clear that used an old name has to switch to Unknown, including the other user class.

I am also marking TBrUserInfo [Serializable], as I am for the other records. This only works if TBoDatum and every field type, including the enum, can be serialized too, so I still need to check the base class. I also need to look at whether any old "unset" member had a value other than -1, because stored rows or sent values could change meaning. A test should confirm that a new TBrUserInfo has IsManager equal to Unknown, and that a serialization round trip keeps its fields.